The Caifengmi balloon-sum game has no scene registered in the test harness and no test. Nothing checks that picking the option whose "a+b" label sums to the balloon's number advances the question. Nothing checks that a wrong pick shakes and plays the bad sound without moving on. Five questions should play through to a win.

The N1 tests already launch registered scenes and drive a controller through `Ready`, `Pick` and `Won`, with `Label` reading an option's text. For CFM_Controller I need a test that reads `daan_Text`. It should find among `shou_pos_list` the button whose label, split on '+' and summed with int.Parse, equals that number, and pick it for each of five questions. On the first question it should first pick another button. It then asserts three things: that button's Animator got the "doudong" trigger, the last played clip is "bad", and `daan_Text` is unchanged. After that it picks the right one. The test ends with `Won()`.

The test needs a CFM scene. It has to be registered alongside BMZST, with a balloon holding `daan_Text`, a hidden "liekai" child, a `texiao` image, and four labelled options. The earlier scene adds labels by building Text on each button afterwards. Rather than repeat that loop, I want N1Options to take an optional labels flag. The flag goes before `method` so existing calls are unaffected.